Model files held in the Mongo-backed store cannot be edited through the usual check-out/check-in flow, which the ISourceControlFile contract expects. Other source-controlled files can be checked out, changed, and checked in, or have their check-out discarded. Mongo model files lack that flow, so users cannot safely change a model file's content under a lock. I want model files to support check-out, staged content updates, check-in, and discard, with clear conflict messages. A request for an earlier version should fail plainly, since model files keep no version history.

Today this Mongo model file class has locking and logging plumbing. It has a file-locking manager (mFileCommonLockingManager), the server path, the file record (mFile), a stream field (mFileStream), and a source controller. But it does not offer the check-out and check-in part of the ISourceControlFile contract. Callers that drive the generic edit flow have nothing to call for these files. So I am adding a region for that part of the contract, built on the pieces the class already holds.

Check-out should use the locking manager. If IsFileLocked reports that the current user already holds the lock, I return a Conflict saying so. If someone else holds it, I return a different Conflict. Otherwise I call LockFile and map its boolean result to success or failure. UpdateFile should not write through right away. It copies the incoming stream into a fresh MemoryStream kept in mFileStream, resetting the source position first. A null stream returns a failure carrying an ArgumentNullException. The useLatestVersion flag means nothing here, because there are no versions.

Check-in is the tricky part. As far as I can tell, the source controller stores model file content only when a file is added, so there is probably no in-place update to call. I could add a content-update method to the controller instead, but that reaches beyond this file. So check-in deletes the file and adds it again at the same path, with the existing Template, Description and Tags. I refresh mFile from the result's Tag when it is an IMongoModelSCFile, then clear the staged stream and release the lock. The weak spot is a delete that succeeds followed by an add that fails. The file is then gone, the staged stream is kept, and the lock is still held. Whether that state can be recovered by retrying the check-in needs a look. Check-in also refuses when the current user does not hold the lock, or when nothing is staged ("No changes detected.").

Discard needs the current user's lock. It drops the staged stream and releases the lock, reporting a failure if the release fails. GetSpecificVersion always returns a failure naming the path, because model files keep no versions. This needs System.Collections.Generic for the IDictionary parameters. I should check whether other implementers or callers in the project need matching changes.

Tests should pin down several things. Both check-out conflicts need their messages. Check-in and discard must refuse without the current user's lock. Check-in without UpdateFile must return the no-changes conflict. A successful check-in must leave the content replaced, with template, description and tags kept, the lock released, and the staging cleared. A failed add after the delete should also be tested, to record how that case behaves.